The dashboard page creates a .NET object reference for its JavaScript wiring and never releases it, so the reference outlives the page after the user navigates away. If that wiring fails, the "Setup error" message is not displayed until some later render happens. The page should release its JS reference when it is torn down and show a setup failure immediately.

Right now the Index page's first-render handler builds a local DotNetObjectReference, passes it to setupCheckBalanceButton and setupDashboardDateInputs, and then drops it. Nothing ever disposes it. The JS side probably keeps holding it for its event handlers, so the component is pinned after the user leaves the page. The catch block only assigns debugInfo. Because OnAfterRenderAsync does not trigger another render, that message can stay hidden.

I'll keep the reference in a field and have Index implement IDisposable, with Dispose calling objRef?.Dispose(). Wrapping it in a using inside the handler isn't an option: the scripts need the reference alive for as long as the page exists. The setup only runs on first render, so a plain assignment is enough here. The Transactions and Types pages also create references on later renders, which is why they use ??=. In the catch I'll call StateHasChanged so the error renders at once. If Dispose runs before setup ever succeeded, the field is null and the null-conditional call handles it. A test should check that the setup error text appears without any further interaction. Disposing the component should also leave no live reference behind.